Display configuration code no longer builds against the current transaction-mode and display enums. Each caller uses its own pair of names to open and close a display-manager transaction. All callers should use the one begin/end pair the enum now defines, and default rotation and scaling values should use the current enum members.

When this code applies a display state, it wraps `dm.SetTransaction` around `SetDisplayState` or `SetDisplayStateTest` with `TransactionMode.Begin` and `TransactionMode.End`. The `finally` block ensures the closing call runs even if the apply step throws or returns early. Other callers use different pairs for the same idea: Set/Release in the model and Hold/Apply in the notify code. The enum now offers a single Start/Stop pair, so I map every caller onto it. I keep the try/finally structure so the closing call still always runs. I probably also need to check any comments that still name the old modes.

When reading target modes from the registry, `rot` and `scaling` are seeded with `Rotation.Identity` and `ScalingType.Unspecified`. These members no longer exist. The rotation enum now has a member spelled `Idintify` (the reason for that spelling is unclear). The unset scaling value is now `Unknown`, which the NVIDIA conversion code already uses as its fallback. Because `GetTargetModeInfoFromRegistry` assigns both values as out parameters, the seeds are only placeholders. A test should check that Start is issued before, and Stop after, both the normal and the test apply paths, including when one of them throws.